The permit test site cannot yet carry an approved permit through payment. It starts 004 (the Enterprise site) on a free port, but 004 still reads its stock settings, which name fixed ports for itself and for 019 (IRP). 026's settings also point back to 004 on a fixed port, and 004's post-payment and permit-service calls are not aimed at this run's 026. A cashier who pays the cart in cash at 004's counter therefore never reaches the account lookup, the program areas or the post-payment that issues the permit. Tests need this whole path, and the address where 004 is reached.

Today the PermitSite constructor picks free ports for the SQL stub, the PermitWebApp, 004, 026 and the routing app. It starts each one, copies 026 and 034 into the temp folder, and patches their web.config files to this run's SQL port, and 034's to 026's port. 004 is started from its build folder with only `--urls` and the three connection strings. It still loads its own Config.xml, which names 004 itself at ":5000/Enterprise" and 019 at ":5001/IRP". Nothing in the fixture starts 019, and nothing tells 004 where 026's WCF endpoints are. A cart payment made at 004 asks 019 for the account, asks 026 for the program areas, and calls 026's post-payment activity once the cart is paid. Each of those calls would go to a port nothing is listening on, or to the wrong host.

I'll start 019 the same way 004 is started, from its net10.0 build folder, on a new free port with the same Encrypt=false connection strings. The constructor will also wait for that port to accept connections. 004 then needs settings that name 019's port. Its Config.xml lives in its bin folder, and editing it in place would leave the build dirty. So I'll read it, rewrite the two entries, write the result to the temp folder, and point 004 at that copy through `AppSettings:mcs:commonKeys:ConfigFileForEnv` on the command line. The setting appears to be resolved against 004's own folder with a leading slash, so I'll pass a path relative to `ent` prefixed with "/". That needs a small helper that computes the relative path with `Uri.MakeRelativeUri` and unescapes the result. I should confirm how 004 actually combines that setting before relying on it.

004's own EntPath is odd. Its pages build links and redirects by putting EntPath after the host they are reached at, so a port inside the value would double up. I'll replace ":5000/Enterprise" with "/Enterprise" rather than with this run's port. I'll match on the quoted form of each value so that only the attribute value changes and no other text.

The two WCF addresses, `PermitPostPaymentProxy` and `PermitService`, go in as `EndpointAddresses` overrides. They point at 026's PostPaymentActivity.svc and OOService.svc on the WcfHost port, which is simpler than rewriting another file. In the other direction, 026's Config.xml names 004 at ":5000/Enterprise", so the copied 026 needs that changed to this run's 004 port. I don't know which casing the XML folder has on disk, and the test run may be on a case-sensitive file system, so I'll try "XML", "Xml" and "xml". I still need to check that `Replace` quietly skips a file that doesn't exist. Otherwise the loop throws on the casings that are missing.

Tests will need 004's address, so I'll expose `EntUrl` as the 004 port plus "/Enterprise", next to `BaseUrl` and `PermitUicUrl`. The existing tests only use PermitWebApp and 026, so they should not notice any of this apart from a slightly longer start-up.

The test that pins this down is a real one. An annual application is billed, approved by an issuer and added to a cart. A cashier then signs in at 004, opens the business day and a cash drawer, finds the cart by account, pays it in cash, and the permit comes out issued. That check only passes if 004 reaches 019, both of 026's endpoints work, and 004's redirects land on the right host and port. So a wrong port anywhere in this wiring should fail the test.